The scout-risk routine in the RiskToLoseToScout namespace copies its result into a redundant temporary before each of its two returns. That clutters the code and hides that the record being built is simply returned as-is. The function should read plainly, with behaviour unchanged.

Right now the function resets the fields of RiskToLoseToScout, including StrongerIsKnown, GPAttackRisks and UUAttackRisks. It then declares a second AdjacentRiskRecord, RiskToLoseToScout1. On both exit paths it assigns the working record to that local and returns the local. One exit is the early return when GameSettings.ScoutRangeAttacksState is ScoutRangeAttacksDisabled. The other is the final return after the risk computation. The extra variable does nothing, so I will return RiskToLoseToScout directly in both places and drop the declaration.

One thing to confirm is whether AdjacentRiskRecord is a struct or a class. Copying to a local and returning it gives the same value either way, since the local is never modified after the assignment, so callers see no difference. A test should still pin the behaviour. With scout range attacks disabled, the record should come back with StrongerIsKnown false and both risk counts zero. With them enabled, the result should match the values computed before this cleanup.